When exporting the movie list (plain text, separate text files, the old-images list, HTML, or the multiple-movies menu action), a failure to create or write the output file is silently swallowed. The user gets no indication that nothing was written. Any such write error should be reported to the user with the file location and the underlying error, so they can fix the path or permissions and retry.

Each export routine, including PrintMoviesToText, PrintMoviesWithOldImages, PrintSeparateMoviesToText, PrintToHTML and MenuMultipleMovies_Click, wraps its file work in a try/catch. The catch builds a descriptive string, `_str`, naming `_fileLocation` and `ex.Message`, and then discards it. There is a similar catch near the top of the file that stores `ex.Message` in `_errMsg`, and its comment says outright that the failure is not shown. So the message text already exists and is simply never surfaced. That is the whole bug: the user sees the export finish as if it worked.

The smallest fix is to hand the string that is already built to MessageBox.Show in each of these catches, and to correct that comment. I could rethrow, or route everything through a shared error helper, but the callers are UI handlers. Rethrowing would probably push an unhandled exception up the UI thread, and a helper is more restructuring than the problem needs. The messages stay exactly as they are now. One edge case is the catch near line 68, which sits inside a nested block and probably a loop, so it could show one dialog per failed write. I still need to check how often that can fire. A manual check should point the export at a read-only or invalid path and confirm that a dialog appears showing the location and the error text.